In the input-reading routine, the names suggest the wrong purpose. The first parameter of both ReadFile overloads is called tempFileName, but it is the caller's buffer, and it is where the stored file name is written. The 128-byte scratch buffer handed to the parser is called tempLabel, which says nothing about its role. Anyone reading the code or calling it with named arguments is misled about what each buffer is for. I want names that match what each buffer holds. Behaviour must stay exactly as it is.

Both ReadFile overloads behave correctly, but their names don't match the data. The full overload takes tempFileName with a descriptor called tempFileNameDescriptor, and gets tempFileNameOffset from it. It then copies 256 bytes from FileNameData.FileNameData.fileName into that buffer at that offset, replacing whatever the caller passed in. The "temp" prefix suggests a throwaway value, yet this buffer is the real result the caller receives. The local tempLabel is a 128-byte array passed to MRMC_ALMEVIK_Input.GetData together with a 128-length descriptor. It is never read afterwards and is set to null at the end of the routine. The name "label" makes it easy to confuse with extLabel, which is a separate 4-byte argument.

The fix is a pure rename. The parameter becomes fileName, its descriptor becomes fileNameDescriptor, and the offset local becomes fileNameOffset. The scratch buffer becomes errorList, which probably matches the role GetData gives that argument. Before I settle on that name I want to check it against GetData's own parameter name. The existing comment describing the scratch buffer should name the new identifier so the comment still reads correctly.

I considered leaving the names alone and adding more comments. The code already relies on comments to say that the buffer gets overwritten and that the scratch contents are ignored. That shows the names aren't doing their job, and adding more comments wouldn't change that. I also considered restructuring, for example returning the file name instead of writing it into an in/out byte array. I'm rejecting that here. The signature mirrors the Fortran calling convention: the OriginalType and Argument attributes, the intent InOut markings, and the descriptor pairs. Changing its shape would ripple through every caller, and this task has no behavioural goal that justifies it.

There is one edge case to watch. The new parameter name fileName is the same as the field in FileNameData.FileNameData. The field is always reached through its full qualification, so the compiler will not confuse the two. Still, I need to keep that qualification in the CopyOverlapping call and not shorten it. The thin overload, the one without descriptors, builds two zero descriptors and forwards to the full overload. Its parameter and local must be renamed in step so the forwarding call reads naturally and still passes the arguments in the same order.

Renaming public parameters matters to other code. C# callers that use named arguments such as tempFileName: will stop compiling, so I still need to search the project for call sites that name these parameters. Anything that reflects over parameter names, possibly tooling that reads the Argument attributes, also deserves a quick look. Positional callers are unaffected. The attributes themselves, their order, the debug messages and their lengths, and the GetData call arguments all stay exactly as they are.

Because the behaviour should not change, the tests should pin that down rather than the names. One test calls the full overload with a buffer and a descriptor whose offset is non-zero, and checks that the 256 stored bytes land at that offset. It should also check that the flag and extLabel handling are unaffected. A second test calls the short overload and confirms the same bytes land at position zero. Both tests should pass identically before and after the rename.